Battle and game-rule numbers such as the 12-general defence cap and the AI's 10 bonus action points are hard-coded literals scattered through the logic. They should be tunable from one central place, so balancing does not mean hunting through code.

In the battle logic, the defending side takes at most 12 of the target city's generals via Take(12). The rest stay behind and are handled in FinalizeBattle if the city falls. Separately, an AI corps gets ActionPoint + 10 before CoreMethod.Battle_ActionPoint applies the cap based on TotalArmy, while a player corps gets nothing extra. Both numbers are bare literals, and the same kind of magic numbers appear in fight range, strategy turns, city caps and starting armies elsewhere. That is why I'm moving them all into a shared GameParams class rather than adding local consts per file: one place to tune.

Behaviour must not change, so GameParams.AI_BATTLE_MAX_GENERAL has to equal 12 and AI_BATTLE_ADD_ACTIONPOINT has to equal 10. The comments that cite 12 and 10 should still be accurate. A test should pin down that a city with more than 12 generals sends exactly 12. It should also check that an AI corps gets the +10 and a player corps gets none before the cap.